The progress bar width calculations in DownloaderGUI cast both the numerator and the denominator to float, even though casting one operand is enough to get floating-point division. The extra casts add noise to two already long lines. Tidy them so they are easier to read, without changing how the file or byte bars fill.

The files bar and the bytes bar each compute a pixelInset width as FULL_PROGRESS_BAR_WIDTH times a ratio. Both operands of that ratio are cast to float: ai_NumFiles over ai_TotalFiles, and ai_NumBytes over ai_TotalBytes. Once the left operand is a float, C# promotes the right operand to float on its own, so the second cast does nothing. I'll drop the cast on the denominator and keep it on the numerator. That cast is the one that matters, because dividing two integers would truncate the ratio to 0 or 1.

The result has to stay exactly the same. The existing comment's example, 3 of 12 files giving 26.25, still holds. The guards on ai_TotalFiles > 0 and ai_TotalBytes > 0 stay in place, so a zero total still gives an empty bar instead of a division by zero. The byte totals are probably integral as well, and the implicit promotion behaves the same either way. Nothing outside these two expressions needs to change. A test only needs to check that a partial count gives the expected fractional width and that a zero total gives 0.